Starting the after-action report scene directly, with no mission played before it, fakes a won first Kabul mission: it writes kills, XP, silver, a rating and the save itself, with hand-picked numbers. This copies what the game does when a mission ends, can drift from it, and changes the player's save just because the scene was opened. The scene's builder should only build the report's screens. The report should be reached the way the game reaches it, by playing a mission to its end and pressing through, so the numbers it shows are the game's own.

Right now `AfterActionScene.Build` checks whether `LoadScreen.levelComingFrom` is empty and, if so, calls `WinMission` before building anything. `WinMission` creates the Navy SEALs squad when the save has none. It then sets the active mission to Kabul Mission1 on difficulty 0 and sets `GameManager.difficulty` and the game mode. It fills the static `AfterActionReport.e*` fields with three stars, 95 seconds and a fixed `kills` table. XP is computed as `GameManager.xpGain + kills[i] * GameManager.xpPerKill + 75`, and silver as `Mathf.RoundToInt(75 * 1.1f)`. Finally it records the rating and saves to PlayerPrefs. In effect it is a second, hand-written copy of what `GameManager.gameWon` is supposed to leave behind.

That copy is the problem. The 75 XP, the 75 silver, the 1.1 factor and the kill counts are all baked-in guesses at the real outcome. If `gameWon` or `LevelManager` changes, this path keeps showing the old numbers. A report checked this way proves only that the report matches my copy, not the game. It also writes to the save whenever the scene comes up with no level before it, which is a side effect a scene builder shouldn't have.

I'd rather delete `WinMission`, the `kills` table and the empty-`levelComingFrom` branch outright than fix up the numbers. The realistic path already exists. The menu sets the active mission and `LoadScreen.levelToLoad`, and the game starts from "LoadingLand". Then `GameManager.m.gameWon()` or `gameLost()` ends the mission, and the tactical overlay's "PrePoport" button loads "AfterActionReportUI". Going through that path exercises the real bookkeeping, covers losses as well as wins, and allows other missions such as Kabul 2. The header comment's sentence about the direct start also has to go.

One edge case: once the branch is gone, opening the scene directly leaves the static report fields as whatever they already hold, probably null arrays on a fresh start. I need to look at whether anything still starts this scene cold and expects it to work. Going through the real flow also means the report's own code runs more than once per session. In `AfterActionReport`, once the skill-point screen has applied `statsAddition` to the soldier, I'll null `statsAddition`. The likely reason is so that a later report starts without the previous one's additions; I should confirm how it gets re-created before relying on that.

The tests should pin down that what the report shows matches the save. The XP text should be the sum of `eXpGained`, and the level-up text should appear only for soldiers who actually levelled, with the next-level label right for a soldier who was already at a higher level. After tapping through to "MetroUI", the saved soldiers should carry the new level, skill points and experience. The silver shown should equal the silver added to the save. No errors should be logged along the way.